Several message classes in the TordeRen namespace describe their 64-bit fields with the unsigned 64-bit primitive kind. These are the cache and file-attribute times (ctime, cache_time, atime, mtime) and fileSize. Related contracts elsewhere are moving all their wide numeric and time fields to one common long kind. These classes should follow. Otherwise the same kind of value is described two different ways, depending on which message carries it.

The field names and ids must stay the same. Lookup by id and the full field list must report the same type for each field.

Each message class here has two places that describe its fields. One is a lookup that switches on a bucket number, compares the fieldId, and returns a new XmlManagedMsg.Fdef. The other builds a fresh List of Fdef entries covering every field. In the first class, ctime (11102640) and cache_time (12303722) are declared as PrimitiveType.UINT64 in both places. In the second class, mtime (3560634), fileSize (2632605) and atime (9255598) are declared the same way. Those lists also hold mode, uid, gid as UINT32 and the extent/cache flags as INT32, and I am not changing any of those.

The need comes from the other contracts being moved in the same pass. In IndexingDataContract, the job times and job ids move from UINT64 to Long. mountPathId moves from Int16 and rstVectorSize from PT_Int, and in TordeRen msgModifiedTime in the exchange message moves from DateTime. The direction is clearly to describe these fields with PrimitiveType.Long. If these TordeRen classes kept UINT64, file times and sizes would be typed one way here and a different way for the same kind of data elsewhere. Whatever consumes the Fdef metadata would then have to keep handling both. So I switch these five fields to PrimitiveType.Long.

I am keeping the change narrow. I could restructure the lookup or derive the list from the lookup so the two cannot drift apart, and the duplicated Fdef construction invites that. But these classes follow a fixed pattern that the other contracts share. The safest move is to touch only the type argument. Names, ids, both boolean flags and the switch bucket numbers all stay exactly as they are. That keeps the wire identity of each field unchanged. Only its declared primitive kind moves.

There are a few edge cases. Going from unsigned to signed 64-bit halves the positive range. Timestamps and file sizes should fit comfortably, but a value above the signed maximum could no longer be represented faithfully. I should check whether any producer ever sets these fields to an all-ones sentinel. I also need to check the C# property types behind these fields. If they are declared ulong and the serializer now reads and writes them as Long, conversion at that boundary could fail or wrap. Those properties probably need to become long, or be converted explicitly. Finally, the lookup and the list must agree. If I change one and miss the other, the class will report a field's type differently depending on how it is asked.

Beyond this file, other generated contracts probably still use UINT64 for similar fields, and I should search for remaining uses. Some of the other contracts also change their base class from XmlManagedMsg.CSMessageBase to CSMessageBase. Another switches an attribute case from AttributeEnum.Element to AttributeEnum.XmlRoot. Those are separate adjustments, and nothing in these two TordeRen classes needs them here.

A test should check, for each of the five fields, that the id lookup returns an Fdef with the expected name, the same id and PrimitiveType.Long. It should check that the full field list reports the same type for those entries, and that the UINT32 and INT32 fields are unchanged. A serialize and deserialize round trip with a realistic large timestamp and a file size above 32 bits should come back unchanged. That guards both the type declaration and the property conversion.